The close-position window for contract options does not show the amount of the position being closed. When the window opens, the amount box does not reflect what the order will sell. The box should show the amount the close will trade, and the net position, as the trade logic works them out. Without that, the user cannot check what they are confirming.

The module sets up `_tradeLogic` by setting `TradeMode`, `IsTradingEnabled` and `TradingSafetySettings`. It subscribes to `TradeDataUpdated`, `TradeStateUpdated` and `UserMessage`, but it never listens to the logic's `PropertyChanged`. So when the logic sets `Amount` from the position, or updates `NetPosition`, `amountSelector` is not told. The box keeps whatever it had before, even though the order will sell the position's amount. I'll subscribe to `PropertyChanged` next to the other handlers. For `TradeLogic.PropertyNameAmount` the handler copies `Amount` into `amountSelector.Amount`. For `PropertyNameNetPosition` it sets `NetPositionAmount` from `NetPosition?.Overall`, falling back to `double.NaN` when there is no net position, and then calls `PopulateToCover()` so the cover options follow. I react to the specific property names rather than re-reading everything on `TradeDataUpdated`, because the amount is a separate logic property with its own notification.

The test for closing a bought call should wait until the close window's price allows `CanPlaceOrder`. It should then assert that `amountSelector.Amount` equals the position's amount, 2, before it paints the price control and clicks OK. One thing still needs a look: whether the selector's own change events feed back into the logic and cause a loop.